The reporter still imports the WebExp networking namespace and the SanitizedTaxData namespace, though it appears to need neither, and spells out the full namespace of TaxYearConst when building the log folder path. I want these stale dependencies dropped and the log-collection code tidied, with log collection behaving exactly as before.

The reporter's using block pulls in Intuit.Dalvevik.Map.Net.WebExp and SanitizedTaxData. As sanitized-return handling moves behind the diagnostic service, these imports probably serve nothing here. I still need to confirm that no type in this file resolves through either namespace, because removing them would otherwise break the build. CollectAndZipLogFiles builds programData from the ApplicationData folder plus Intuit.Dalvevik.Wte.Common.TaxYearConst.CyAppDataDir, fully qualified. I'll shorten that to TaxYearConst.CyAppDataDir rather than keep the long form.

The short name only works if Intuit.Dalvevik.Wte.Common is already imported, which is probably so, and if no other imported namespace also defines a TaxYearConst. I have to check both, since an ambiguous match would break the build and a wrong match would silently change the folder. The perwin.ini path and the zipping stay the same. The check is that the project builds and that CollectAndZipLogFiles still builds the same programData path, and so the same perwin.ini location, as before.